When the game state is reset for a new game, slot 0 is always claimed by a human player using the local name. In a multiplayer session this is wrong: slot 0 should belong to whichever player joins into it, not be pre-filled locally. The reset should leave all slots empty.

Right now the reset loop calls Empty() on every entry in PlayerSlots, and then sets slot 0 back up as a human. It gets PlayerSlotType human, the AppData Player_Name (falling back to "Player"), and station index 0. That assumption only holds for a custom game. For a multiplayer lobby it leaves a phantom local player in slot 0 before anyone has joined, so joining players end up beside it.

I will keep the slots empty after the reset and let the callers fill them: the custom game takes slot 0 and the multiplayer session assigns each joiner's slot. The local PlayerSetting "me" still needs a name, and it can no longer read it from PlayerSlots[0]. So I take it straight from AppData with the same "Player" fallback, and the avatar setup stays as it is. The custom-game path probably has to set slot 0 itself now, which still needs checking. A multiplayer test should check that each client's lobby shows its joined players in their own slots.